Firmware and LED updates over HID sometimes fail in ways that are hard to recover from. When something goes wrong partway, the device handle is usually left open, so the next attempt cannot open the device. A failed config write during the update is ignored and the update carries on. The LED resend path can resend a packet whose header and checksum no longer match, and it checks the reply at the wrong positions. Packet-sync and checksum failures show "Unknow Error." to the user. Updates should stop cleanly on any failure and report a clear reason, so a retry works.

The update routines in this class share one pattern. Each opens a HID handle, writes a buffer with `WriteDeviceOutput`, reads the reply with `ReadDeviceInput`, and folds each result into `result` with `&=`. On failure they return an `ErrorCode` as an int. Almost every early return leaves the handle open. Only the success paths call `HID_Basic.CloseDevice`. The retry loops in the two later transfer routines are worse. If the readback never matches, `result` stays failed, the loop moves on to report progress, and the handle is never closed. Because the next step reopens the device, any leak can make the following call fail with `OpenDeviceFail` and hide the real cause.

My fix is to call `CloseDevice` just before every error return. In the two retry loops, I also return `ReadDataFail` when the retries run out with `result` still not 1. The LED update loop also gets a close after it finishes, on success. I thought about wrapping each routine in try/finally. That would mean restructuring several long methods, and the success paths already check `CloseDevice`'s return value and map it to an error. Explicit closes keep that behaviour unchanged. On error paths I deliberately ignore the close result, because the first error is the one worth reporting.

The update entry point calls `LDROM_UpdateConfig` and throws away its return value, then goes straight on to sync the packet number. If the config step fails, the flash that follows has no chance of working. I check the result and return `SendCommandFail`. The feature-report routine returns `SetFeature`'s result directly and leaks its handle too, so I store the result, close the handle, then return. Its settings table also looks to be one ten-byte row short of the 185 bytes passed as the length. I add one more row of the same pattern so the length matches the data.

The LED resend path has a real logic bug. It changes the command byte to `CMD_RESEND_PACKET` but leaves bytes 5 and 6 holding the old packet number, and it never recomputes `checkSum`. It then compares the reply's packet number at bytes 8/9 and the checksum at 4/5. That does not match the reply layout implied elsewhere: `LDROM_Set_SyncPackno` reads its status at `readBuffer[1]` and the packet echo at `readBuffer[5]`. I write the current `packetNumber` into bytes 5–6, recompute the checksum over the whole write buffer, and compare the checksum at 1–2 and the packet number at 5–6. I still need to check that the first-send comparison in the same loop uses the same offsets. If it does not, the resend fix only works after an unrelated mismatch.

`ErrorCode` already has values 13 and 14 (`SyncPackNumberFail`, `CheckSumFail`), and the code returns them, but the message switch stops at 12. I add "Sync packet number fail." and "Check sum fail." so users see a real reason.

Tests should use a mocked HID layer that fails a write or read at each step. Each such case should show exactly one open paired with one close, and the expected error code. A config failure should stop the update before sync. A resend should carry the current packet number and a freshly computed checksum, and should pass only when the reply echoes both at bytes 1–2 and 5–6. Codes 13 and 14 should map to their new messages.